The Statistics scene builds a WeaponController, but nothing gives it a default weapon or the weapon prefabs. Only the level scene sets these up. The Statistics screen should get the same armed controller as a level, with the revolver as the default, so it behaves consistently. It should work even when the level scene has never been built.

Right now the level scene builds its WeaponController and sets defaultWeapon to weapons[primaries[0]] and weaponPrefabs to WeaponPrefabs() inline. The scene table builds a WeaponController for "Statistics" as well, but that builder never assigns either field, so that controller has no weapons. I'll move the two assignments into a public static LevelScene.Arm(WeaponController) and call it from the level build. The scene builder then loops over the components it made and calls Arm on any WeaponController. The reason for this over copying the assignments into the scene builder is that the weapons dictionary and primaries belong to LevelScene, and Arm keeps the one "revolver first" rule in one place.

One edge case is that Statistics can load before any level, so weapons may still be null. Arm therefore calls MakePrefabs first when weapons is null. I'd want a test that builds Statistics on a fresh start and checks that defaultWeapon equals the first entry in weaponPrefabs.